When a player reaches the account level that unlocks Team Match or the PvP Arena, the lobby in PvP mode should play the unlock effect. Right now it never plays on a normal device. The effect should play once per device at the unlock level and then stay quiet. That is how the shop and trial unlock effects are meant to behave, and without it players get no cue that the new PvP content is open.

In the kPvpMode branch, each unlock check needs two things. The account level must equal the table value (TeamMatchAccountLevel or PvpArenaAccountLevel), and PlayerPrefs.GetInt of KEY_TEAMMATCH_UNLOCK or KEY_PVP_UNLOCK, with a default of 0, must equal 1. A missing key reads 0, so the condition fails and the effect is skipped. The only write sets the key to 1, and it sits inside the same branch, so nothing ever moves the key from 0 to 1. If a key ever did hold 1, writing 1 again would replay the effect on every visit at that level. The flag logic is inverted.

I'll follow the convention the task attributes to the shop and trial effects, which is worth a quick check against that code. A missing key defaults to 1, meaning "not played". After effLockAniPlay runs I write 0. I'm not flipping the comparison to == 0 with a write of 1, so the PvP keys keep the same meaning as the others. Edge cases: the check is an exact level match, so a player who skips past the level never sees the effect, and that doesn't change. A device that already has a stored 0 will never play it. A device with a stored 1 plays it once and then stops. A test should start with cleared prefs at the unlock level and expect the effect on the first entry only. It should also expect no effect at any other level.